In-book videos never actually play. The movie player only runs a timer and draws a blank texture, with no real decoding, so nothing reaches the screen. Videos should play through the tracker library's movie player, and a video started from a panorama should keep playing until the panorama is left.

MoviePlayer now keeps its own isPlaying flag and a movieTime counter that Update advances while playing. PlayMovie only checks File.Exists and puts an empty 2x2 texture on the screen. Nothing decodes the movie, so a video never ends unless stopped and never shows a picture. The tracker library already has one movie player for the whole app, and its status is read with MIL_MoviePlayerGetStatus. I'll route PlayMovie, Play, Pause and Stop through the milpc bindings and drop movieTime and isPlaying rather than keep a fake clock in parallel. Whether a file opened will come from the player's status, not from File.Exists. A missing file then leaves the screen texture null instead of keeping a stale one.

Because movieTime is dropped, any existing test that reads movieTime has to assert on the VideoStatus values instead. I want a ModesTests case that loads marker 26, shows the panorama and taps its VideoPoint. After some frames it should find the Plane renderer enabled and the status PLAYING. After ResetParameterWhenBack it should find the status STOPPED, with no exceptions. Whether leaving the panorama really calls Stop still needs a look.